Several test areas in the suite each carry their own copy of the code that picks a free loopback port. Some also repeat the code that walks up from the test output to find the repository root. The copies are identical, so keeping them in step is wasted effort and invites drift. I want one shared helper that every test area uses, with no change to what the tests check.

Today the port helper exists in several places, each starting a TcpListener on IPAddress.Loopback with port 0, reading the assigned port and stopping the listener. It lives in AIApiTestKit, on SandboxProcess and on CoreFixture. In the workload tests, such as WorkloadManagerTests, CapabilityManagerTests and DownloadStrategyTests, it is called unqualified, so it is probably a member of the WorkloadTestKit base class. The repository-root search that climbs until it finds VELTETRA.sln is also written twice: once in AIApiTestKit.RepoFile and once in CoreFixture.FindRoot. I am putting both into one public static class in the VELTETRA.Tests namespace that every area can reach. I prefer this to picking one existing kit as the owner, because AIApiTestKit is internal to the AI API tests and CoreFixture is a fixture, and neither is a natural dependency for the other areas.

In this file the change is mechanical: each call to the base-class FreePort becomes a call to the shared helper. The copy in WorkloadTestKit probably has to go as well, which still needs a look. AIApiTestKit.RepoFile and CoreFixture.Root can keep their names and simply delegate, so their callers stay untouched. The behaviour is unchanged, so no new test is needed; the existing suite passing and still binding its listeners is the check.